The example host's "values" command (example values <object kind> <object id>) opens the custom characteristic values dialog, but whatever the user enters is not kept after OK. It should save the edited values against the object and print whether the save succeeded, so the full edit-and-save path can be exercised from the command line. The optional genealogy key the command already accepts should be documented in the usage header. Under Mono there is also a problem: after picking a value from a list of values, the dialog underneath stays disabled and cannot be used. It should remain usable, as it is on .NET.

Right now the "values" case builds a Custom, calls ShowCustomCharValues with the genealogy key from Arg(args, 3), the object id and the kind, and then simply breaks. The returned DataSet is never used. The two integer arguments after the dataset are 1 and 1, and I want to pass 0 for the second one. I believe that flag decides whether the dialog saves by itself or hands the values back to the caller, but I still need to confirm this in Custom. Either way, the host never calls SaveCustomChar today, so an OK in the dialog has no lasting effect.

My plan is to save in the host only when ShowCustomCharValues returns 1 and oCustom.iUpdated is 1, which is how I read an OK. Cancel, or any failure, then skips the save entirely. SaveCustomChar needs a revision number, and the host has none, so I take the object's current revision from the value table: the maximum OBJECT_REV_NO in GetCustomObjectTableName(iKind, false) for that object type and id. ISNULL makes the result 0 when the object has no rows yet, so Rows[0][0] always exists. The query goes through GetData on oTools.Native with the "*," prefix. The connection is Npgsql, so I need to check that ISNULL is accepted or translated on that path. The host then prints "saved" or "not saved", which gives a test a plain signal to check.

The Mono issue comes from frmLOVSelect ending its ShowDialog with Hide() rather than Close(). Mono then never re-enables the owner form. I could change frmLOVSelect to close instead, but other callers may depend on reading its state after it hides, and that is a wider change. Instead the host hooks Application.Idle. Whenever no open form is both Visible and Modal, it re-enables any disabled open form. The Modal check matters: while a real modal dialog is still up, its owner has to stay disabled, so the handler must not run then. On .NET the handler should find nothing to re-enable, so it costs little there. I also add System.Linq for the Cast, ToArray and Any calls, and document the optional genealogy key in the usage comment.

A test should cover three paths. An OK with edited values should print "saved" and leave the values in the table at the object's maximum revision, or at 0 for a new object. A Cancel should print nothing and write nothing. On Mono, after a list-of-values selection, the values dialog should accept input again.